The shared popup is wired only to the status alert service, so it cannot show a global dialog or a user prompt tied to the logon flow. The popup should be able to present both kinds of dialog, each aware of the logon state.

Today the SharedFactory registration builds the Popup singleton behind IPopup from TypeResolve.New<IStatusAlertService>(). That service is itself registered as a singleton just above, so the popup only knows about status alerts. To let it drive a global dialog and a user prompt, the Popup constructor probably needs to take two view models instead. Both view models need the LogOnViewModel, so I register GlobalDialogViewModel and UserPromptViewModel as singletons that resolve LogOnViewModel. Popup then gets those two. I keep them singletons because IPopup is one, and each dialog's state should be shared. IStatusAlertService keeps its own registration.

Other things move along with this. A recent-files view model moves out of Utility.View into Desktop.ViewModels, and its using directives and those of its users need updating. The CloudFileProviderUtility import changes from a static using to a plain namespace using. Whether other callers still rely on the old Popup constructor taking IStatusAlertService still needs a look. A test should resolve IPopup and confirm it gets the same GlobalDialogViewModel and UserPromptViewModel instances that resolve on their own.